In the level detector designer graph window, changing the number of stages makes each band row redraw the graph several times per edit. The duplicates pile up with every stage change, and the handlers also outlive the window after it closes. Each row should trigger exactly one redraw, and closing the window should release its hooks on the view model.

Right now the constructor subscribes to viewModel.PropertyChanged and attaches Item_PropertyChanged to every LevelDetectorGrid in BandSettings. When ViewModel_PropertyChanged sees "NumStages", it attaches Item_PropertyChanged to every item again. Items that were already subscribed end up holding two, three or more copies, so one property edit redraws the graph that many times. Nothing ever unsubscribes either. The view model probably outlives the window, so it keeps the closed window reachable and keeps calling into it.

The smallest fix is to remove the handler just before adding it again in the NumStages branch. Removing a handler that was never attached does nothing, so newly created stages and existing ones take the same path without any bookkeeping. I also handle Closed to detach the view-model handler and every item handler. One edge case stays: items dropped from BandSettings when the stage count shrinks still hold the handler. A test should confirm one redraw per item change after several NumStages changes, and no calls after the window closes.